The UI test suite has no coverage for the shower-room label screen, F_List_OBMENEX. The behaviours worth pinning down are these. A new document gets class 淋浴房(新) and dated barcodes marked as new. The form prints every package of every barcode i_ZS times on the landscape obmenex template. Whole-document print from the list prints i_ZS copies per barcode. Lowering the quantity regenerates a fresh full set of barcodes. Barcode print only works in the barcode view. The template import should also be covered for this screen. Without these tests, regressions in label counts and barcode generation go unnoticed.

The suite already drives F_List_BQDY through creation, editing and import. It reads printed output from print-out.txt through Printed. It counts occurrences with Count, which splits the text into lines and matches either a trimmed line or "Grid++Report template: " plus the line. That is enough to count how many times a template name or a single field appears. It cannot tell me how many labels carry two facts together, such as a given package number "2-2" in nr10 and a given barcode in barcode1. For OBMENEX that combination is exactly what matters: each barcode has several packages, and each package is printed i_ZS times.

So I want Count to work per label rather than per line. The print dump appears to separate labels with a "==== " header. I'll split on that and count the chunks that contain every requested line, each matched between newlines, with the template form still allowed. Making the parameter a params array keeps the existing single-line calls working. The catch is that a line now has to be followed by a newline inside its chunk. The last label in the file only matches if the dump ends with a newline, and I should check that before relying on it. A line-based count with adjacency checks would be fragile, because field order within a label isn't something I want to depend on.

The first new test creates a document through 新建 with goods 921T9G1, qty 2, 2 packages, i_ZS 2 and landscape orientation. It asserts the main row's class, colour, i_ZS and that every detail row has i_IsNew 1. It also asserts that barcodes follow the goods code plus yyMMdd plus four digits; a run that crosses midnight could trip that, which I'll accept. Printing from the form should give 2×2×2 = 8 obmenex1 labels, with "2-2" on the second barcode appearing twice. From the list, after ticking the last status checkbox so the saved document shows up, 整单打印 should give 4 labels, two per barcode. That confirms the list prints i_ZS per barcode rather than per package.

The second test covers editing: quantity 3 down to 1. This must not raise "条码生成错误,请重新生成!" and must yield a single barcode that wasn't in the old set. That is how I expect the "new full set" behaviour to look. Then 条码打印 in the default 单据 view should print nothing. After switching rbTM and refreshing, it should print exactly one label for the remaining barcode. I match "obmenex" exactly there because that path's template name may differ from obmenex1; it still needs a look.

For import, I add an InlineData row for F_List_OBMENEX with class 淋浴房(小) and bar prefix 921T9G1. The prefix has no dash, because these barcodes append the date directly. The snag is that OBMENEX's toolbar carries two items named 导入, one from the embedded grid and one from the screen. Ui.Click would likely hit the wrong one. Instead I'll gather the items of every ToolStrip on the form and invoke the last 导入, which should be the screen's own. That also still works for BQDY, which has only one.

No production code changes. The helpers used here, Opened, Pick, Choose, Set, Filter, Tick, NewGoodsDoc and Bars, already exist in this file. I'm assuming NewGoodsDoc accepts a null class and that the test data contains 921T9G1 with colour 银色.